The game-run tests pass short, opaque run names such as "s12", "b9" and "t3" to GameRun.Play and BattleTests.Fresh. These tell a reader nothing about which scenario a run belongs to. Each test should use a name that describes its scenario, so its runs are easy to find and tell apart.

Every scenario test either calls GameRun.Play with a run name and passes the same string to Fresh, ToFormation or ToFormationOf, or passes its run name to FightWithHelper. The names in use are leftovers like "s12", "b1win" and "fr6b". They don't match the test method names, so whenever I look at a run's name I have to go back to the test source to work out which fight it is. The berserk-dungeon test in StageTests uses "s12". I'll rename it "berserk", and rename the others the same way: "revenge", "challenge", "boss", "pause", "helper" and so on. Each name is a short tag for the scenario rather than the full method name, which would be unwieldy.

The name appears twice in most calls, once for Play and once for the fresh-game helper, while the FightWithHelper tests pass it once. Both have to change together, because the helper probably sets up state under that name and Play has to run it under the same one. The names also have to stay unique across all the test classes so that runs don't collide. Nothing about the clicks or the assertions changes, so the existing assertions on the "show" output should still hold.